The sync coordinator no longer builds against the drawing, drawing-file and export-item types it uses. Those types now live in the cyrarel namespace and have renamed members: the file list on a drawing, the deleted and created file states, the remote delete, the model-object setter, the drawing export helper and the Tekla drawing property. The form's message list was renamed at the same time. The coordinator needs to compile against these types again and keep working exactly as before, so that drawing listing, export, merge and stale-item cleanup behave the same for users.

Today the coordinator reaches into Drawing2, DrawingFile, ExportItem and ExportItem2 through members like drawing.Files, DrawingFile.FileState.Deleted and Created, DeleteRemote(client), ApplyModelObject, Drawing2.ExportPdf and item.Drawing. Those types are now reached through the cyrarel namespace, and their members carry new names: DrawingFiles, FileState.Removed and Current, Remove(client), SetModelObject, PrintToPostScript and TeklaDrawing. The form has already moved from AppState.records to AppState.Messages. Until this file follows, the project does not build. Nothing here asks for new behaviour.

My approach is to import cyrarel and rename each call site in place. I could keep the old names by adding forwarding members or extension methods on the cyrarel types. That would leave two names for one operation and hide the mapping, so I would rather follow the types directly. The renames are one to one. Stale linked items in remote.LinkedItems and stale items in the list are removed the same way. The existing package is removed before AddFilesById refills it. The matching loop still applies every equal local object in turn, so the last match wins.

The state renames need the most care. The drawing-listing loop skips files whose state is deleted so that indexes in drawingFilesByIndex stay dense from zero. I need to confirm that Removed means exactly what Deleted meant, and that no other state has been folded into it. If one has, the indexes shift and AddFilesById picks the wrong files. In the same way, new files parsed from the listing must be marked Current, and that has to be the state that Created stood for. If Current is also used for files that are already unchanged on the server, the upload logic downstream could treat new files as up to date. I still need to look at the DrawingFile type to settle both points.

The export helper also worries me by name. The comments and the listing-file code around it speak of PDFs, while the new name, PrintToPostScript, suggests PostScript. I will check that it returns the same kind of file path that the listing writer and its parser expect, with the same signature of drawing, handler and folder. If the output format really changed, the comments and the parser need attention, not just the call.

In the merge block, the local and remote lists, the MergeInto arguments and the reassignment of the merged list all move to DrawingFiles. That property has to stay settable and must be a List<DrawingFile>, because AddRange is called on it right after. TeklaDrawing must accept the Tekla Drawing instance, because item.Id is read from it straight after the assignment. Other files that use these types probably need the same renames, and that still needs a look across the project.

A test should pin down four things. File indexes are still dense and skip removed files. Files built from the listing end up in the Current state, with the creation-date fallback used when the modification year is 1. The merge produces the copy of the local files followed by the collected extras. The stale-item paths call the remote removal once per item. A build check against the cyrarel types catches any call site I miss.